The UI job test classes for records, security, files and menus each carry their own copy of the same setup. Each one opens a main window and makes a new vault with its first user, alice, through the File menu, and they repeat the password constant too. The copies have already drifted: they use different names and file names, and some return the first file while others return the current file. I want the record tests to use one common way of getting a shown main window and a fresh vault. Their behaviour must stay the same, so a change to the new-vault dialogs only has to be made once.

The record job tests today start every case the same way. They construct a frmMain and call Show on it, then call a private NewVault. That helper clicks itmNewVaultFile and chooses a records.pvf in a new folder. It answers the new-user form by filling txtUsername and txtPassword inside NewUserControl with alice and "Correct-Horse-9" and pressing btnOK. It then answers the password form the same way and returns File.Files.Item(0). SecurityJobTests, FileJobTests and MenuTests each carry a near-identical copy. The differences are the file name, the constant's name (Secret, AlicePassword, Password), whether the result comes from File.Files.Item(0) or File.CurrentFile, and FileJobTests turning off BackupOnSave.

The cause is simply that no shared helper existed, so each test class grew its own. The security tests already had a MainWindow helper. Its comment says the test's end closes the window, so the window leaves the vault's events. The record tests did not use it. They just built and showed a frmMain inline, and it is worth a look whether those windows were ever being closed in the same way.

The shared pieces are moving into common support alongside VaultTest: MainWindow, NewVault, NewUser, a password answer, and the Secret constant. FileJobTests already calls TestSupport.NewVault(main, path) and keeps only its backup tweak locally. For the record tests I drop the private NewVault and call the shared one with just the main window. Each "New frmMain / Show" pair becomes MainWindow(). That means the shared NewVault needs a form that takes only the window and picks its own file in a new folder. An overload or an optional path would do, and I need to confirm which one the support code offers.

I considered moving these helpers into VaultTest itself, since every class inherits it. But FileJobTests already reaches them through TestSupport, so keeping one home for them is simpler than splitting it. I also keep the local Item helper, because it is a trivial cast and other classes define their own too. Folding it in is a separate cleanup.

Edge cases I need to watch start with the returned vault. The old helper returned File.Files.Item(0), while FileJobTests returned File.CurrentFile. In a fresh test only one file is open, so both should be the same vault. If the shared helper returns the current file, nothing in these tests should notice. Several tests then mutate that vault directly: adding bob to vault.Users, enabling vault.Logging, and pushing passwords into vault.Items.Items. So it must be the very object the window shows. The file name changes from records.pvf to whatever the shared helper picks. No record test appears to depend on the name, but I should check for any assertion on the path. The shared NewUser presses btnOK through a generic click helper rather than a direct Button cast. That should behave the same for frmNewUser.

There are no new tests. The existing record tests are the check: group editing, passwords with every tab, identities, cut/copy/paste, sorting, field copying, bulk permissions, other users' records, and tree drops. They should all pass unchanged, and so should the security, file and menu tests that now share the same setup. If one starts failing, the likeliest cause is a difference in how the shared NewVault picks its file or which file it returns.